The road-building code has misspelled method names (BuildFistBlocks, BuildTutoralBlocks) and several unclear local and parameter names: svc in the difficulty selection, a bare d for the difficulty passed to GetRandomBlock, and a few similar ones in nearby road classes. It also carries casts that add nothing, such as casting road objects to RoadObject before adding them to the list. This makes the code harder to read and search. I want these names corrected and the clutter removed, so that the code reads plainly. Gameplay, difficulty selection and the tutorial course must behave exactly as they do now.

This class rebuilds the road on reset. It clears m_Decorations and then calls BuildFistBlocks. That method adds the base decoration and, when Tutorial.IsActive() is true, hands off to BuildTutoralBlocks. Both names are misspelled, and anyone searching for "first" or "tutorial" will not find them. Elsewhere the names are just opaque. The difficulty selection takes a cosine of m_ZBase / Road.DIFFICULT_FACTOR. It then adds up the shares in columns 2 to 6 of Constants.DIFFICULT_SCHEMA into a variable called svc, and picks the first band whose threshold, 2·sum/100 − 1, is above the cosine. The comment above the loop already speaks of shares adding up, so shareSum says what the variable holds. GetRandomBlock compares m_BlocksInfo[i].difficult against a parameter named d, and naming it difficult makes that comparison plain.

The casts are the other piece of clutter. AddCoins, the powerup adder and AddTutorialTrigger each get a component from the pool and pass it as (RoadObject) to m_RoadObjects.Add. CoinReplicator, Powerup and StepTutorial are probably subclasses of RoadObject. If they are, the cast is an upcast the compiler does for free, and I can drop it. The (float) on block.meters when adding to m_ZBase is the same case. If meters is already a float the cast does nothing, and if it were an integer it would still widen implicitly. Either way m_ZBase ends up with the same value, so removing it is safe.

I am only renaming and deleting redundant syntax. I am not restructuring anything. The difficulty loop could be rewritten more cleverly, for example by precomputing thresholds, but that would risk changing which band wins at the edges. Right now the check is a strict less-than against the running threshold, and once a band matches, m_Difficult is set and the loop breaks. I want to keep that exactly. The same goes for the mapping 4 − (i − 2) from column index to level.

BuildFistBlocks is public static, so renaming it to BuildFirstBlocks can break callers outside this file. I need to search the project for the old name and update every reference. If anything reaches it by string, such as a message or a reflection lookup, the compiler will not catch it, so that still needs a look. BuildTutoralBlocks is private and only called from inside this class, so its rename stays local. While I am at it, I will fix the same kind of naming in nearby road classes. The slope GetY uses a y-centre that is misleadingly named xo, so it becomes yo. The zombie's CanTakeShot measures how far it is ahead of the player in a variable called carZ, which becomes dzAhead. The coin replicator's local variable obj becomes coin. None of these changes any arithmetic.

The edge cases are all about the build still compiling and nothing being silently missed. If m_RoadObjects were not a list of RoadObject, dropping the casts would surface as a compile error, not as a behaviour change, so a clean build confirms that assumption.

A test should pin down that behaviour is identical. For a fixed m_ZBase and schema index, the difficulty chosen should match the current results, including a cosine sitting exactly on a threshold. Resetting with the tutorial active should still lay out the tutorial course starting from m_ZBase = 0. Resetting without it should still build ordinary blocks. Block placement should also keep advancing m_ZBase by each block's meters.